Two tests in the Volcan test suite use patterns that xUnit analyzers flag. One blocks on an async call with `.Result`, and one checks a single-item collection with `Assert.Equal(1, ….Count)`. Clean them up so the suite builds without those warnings and reads idiomatically.

The sign-in refusal test is a synchronous `void` test, but it calls `new Synchro().GetUserDataAsync().Result`. That blocks the test thread on a task, which xUnit's analyzer warns about because it can deadlock under a synchronization context. The straightforward fix is to make the test `async Task` and await the call inside `Assert.False`. I keep the same arrangement: `Params` with server "localhost:1", then the error-text assertion afterward. `Task` has to resolve, so I should check that `System.Threading.Tasks` is imported or covered by implicit usings. The `using var device` disposal still works the same in an async method.

In the photo synchronisation test, `Assert.Equal(1, new Photo().GetListe(...).Count)` triggers the analyzer's suggestion to use `Assert.Single`. That checks the same thing, exactly one element, and gives a clearer failure message. No production code changes. Behaviour stays the same: a refused sign-in returns false and exactly one "AV" photo remains for intervention 101.